The report operations that build site-collection, site and list SQL hand back a list of skipped sites and a completion flag through output parameters. Today those helpers must overwrite both values on every call, so whatever the caller already holds is thrown away, even when the helper has nothing new to report. Reports that check the flag or merge skipped sites across several branches can then act on reset values. The caller's values should be kept and only updated when the helper actually has something to report.

Right now each branch of the operation calls GetSiteCollectionSqlBySelection, GetSiteSqlBySelection and the two list-SQL builders with `out listSkipSites` and `out isCompleted`, and then tests `if (!isCompleted)`. Because these are `out` parameters, every path inside the helpers, including early exits, has to assign both. So the helper decides their state from scratch, and any starting value the caller gave them, such as an accumulated skip list or a default completion state, is ignored. The same pattern appears in related code, for example ParseInputDates and TryGetLastAccessedDate, where the comment says WebLastAccessedDate stays unset when no access in the period is found.

I am switching these arguments to `ref` so the helpers receive the caller's current values and can leave them alone when they have nothing to add. The helper signatures have to change to `ref` too. That probably happens elsewhere, but I still need to check each declaration and confirm that every overload agrees. I could keep `out` and have the helpers copy in defaults, or return a small result object. Both would need wider rework of every caller and would still lose the caller's incoming state, so `ref` is the smallest change that keeps behaviour local.

The main edge case is definite assignment. With `ref`, listSkipSites and isCompleted must be initialized before each call. I need to check where they are declared and what initial isCompleted value each branch expects, because `!isCompleted` now depends on it. I also need to know whether listSkipSites is a fresh list or shared across branches. Tests should cover two cases. If a helper finishes under maxListCount, isCompleted and any prior skipped sites stay as the caller set them. If the limit is hit, isCompleted becomes false and the skipped sites are recorded.